The lazily built lookup dictionaries for users and roles can end up stuck in a half-filled state. If building fails partway, for example because two users share an Id, later accesses quietly return the incomplete dictionary instead of failing again. The cache should only ever hold a fully built dictionary, so errors stay visible and lookups stay trustworthy.

Today both getters assign a new empty dictionary to `_usersDictionary` or `_rolesDictionary` first, then fill it from `Users` or `Roles`. The comments say `Add` throws on a duplicate Id and the loop throws if the collection is null. Either way the field has already been set, so the exception leaves a partial or empty dictionary cached. On the next access the null check fails, and callers get that incomplete map with no error. A second caller reading the field during the build can probably also see it half-filled.

I'll build into a local variable, assign the field only after the loop finishes, and return the local. A failed build then leaves the field null, so every later access retries and throws again. I'm not adding a lock. Two concurrent first accesses may each build a complete dictionary, with the last assignment winning, which is harmless. The same fix applies to both getters. A test should give `Users` two entries with the same Id, access the property twice and expect both accesses to throw. A matching test should cover `Roles`, plus one where the collection is null.